The ad click-count page redirects visitors to whatever address the base64 "uri" parameter holds, so anyone can craft a link through our site that leads elsewhere. Clicks should only go to pages on our own site or to the ad's stored link. Anything else should go to the home page.

Right now the page decodes the base64 "uri" request value into strUri, updates the hit count for strMark, and then redirects to strUri, whatever it holds. Nothing ties the target to the ad. I'll accept a relative path that starts with "/", but not one starting with "//" or "/\", because browsers can read those as another host. For every target, I'll fetch the ad by Mark from GetAdsAll(), doubling single quotes so the Select filter stays well-formed. The target must then equal one of the comma-separated entries in that ad's QueryArray. If neither check passes, I'll fall back to BaseConfigs.GetVirtualPath. An unknown mark yields no rows, so only local paths pass for it.

The hit update stays as it is. For the test, I'll give the seeded ad a QueryArray that holds an outside link. I'll check three things. A local path still redirects. That outside link redirects under its own mark. The same outside link is refused under an unknown mark.